Code across the water forms application reaches the current project through redundant casts of DomainApplicationModel to IProjectApplicationModel, and sometimes to IApplicationModel. This clutters every call site and hides the fact that the domain application model already exposes ProjectManager. I want these casts gone so the access paths are simple and consistent.

Right now, in the EnergyCosts scenario tabular model, the constructor and the CurrentProject property both cast DomainApplicationModel to IProjectApplicationModel just to read ProjectManager.CurrentProject. DomainApplicationModel's type probably already exposes ProjectManager, probably by inheriting IProjectApplicationModel, so the cast does nothing except add noise. The same pattern is repeated in the SCADA, curves, pipe inventory, EPS results and energy pricing models, and one curves call site casts to IApplicationModel to reach ApplicationEventChannel. I'll drop the casts instead of adding a helper property, because the member is already reachable directly.

Behaviour should stay the same. The explicit casts to IDomainProject, and the as-casts that get dereferenced right away, are kept as they are, so a non-domain project or a missing current project fails the same way it did before. The stray (int) cast on elementTypeId in GetElementLabel is also pointless and can go. There is nothing new to test. A build that compiles is the main check, and the existing tests for these editor models should still pass.